The car shadow triangle map sometimes joins or drops triangles. Two different index triples can give the same integer key, and the later triangle then reuses the earlier one's entry. Each distinct triangle should get its own unique entry so shadow geometry stays correct.

Today the triangle key is built as (i0 * 31 + i1) * 31 + i2 and looked up directly in _uniqueTrianglesMap. If an entry already exists under that key, it is reused without checking whether it actually holds the same vertices. Because this polynomial hash is not injective, different index triples can land on the same key. The triangle that comes later is then silently treated as the earlier one, which corrupts the shadow mesh.

I'll add linear probing. While the map holds something at the current key and that stored UniqueTriangle's v0, v1, v2 do not all equal t0, t1, t2, I increment the key. The existing TryGetValue check then either finds the matching triangle or creates a new one at a free key, so the code after it stays the same. This means I do not have to switch the map to a composite or tuple key, which would ripple into every place that indexes by int. One thing still needs a look: probing only works if t0, t1, t2 are built the same way as the vertices stored in UniqueTriangle, and if Equals on them compares by value. A test should feed two index triples that share a key and check that both get separate entries, and that a repeated triple still resolves to its existing entry.